Several identifiers in the timer tray code are misspelled: the registry helper for the history folder is called `HystoryValue`, the private logging helper is `HistrorySet`, the shutdown action is `Computer_SwithOff`, and the public property holding the current action's name is `curent_event`. These typos make the code harder to search and read, and the misspelled public members leak into the test project. Please correct the spellings throughout, so callers use `HistoryValue` and `current_event`. The timer, the menu actions and history logging must behave exactly as they do now.

The timer class reads the history folder at construction through `autorun.HystoryValue()`. The history toggle handler switches it with `HystoryValue(true)` and `HystoryValue(false)` and then reads it back. Every action handler (shutdown, sleep, logoff, restart, hibernate, message, melody, delete, move, copy, beep, cmd, open program, close program) calls `HistrorySet(caption)`. That helper writes only when `HistoryPath` is not blank. `curent_event` is set from the first word of the caption when a menu action is scheduled. The tray mouse handler uses it to stop or resume the timer, and it appears in the countdown text and in the delayed `Default` notification. `Computer_SwithOff` is the delegate attached to the "Shut down" menu item.

Nothing is functionally wrong. The problem is the spelling alone. Anyone who searches for "History" misses `HystoryValue` and `HistrorySet`, and `curent_event` reads like a mistake. Because `HystoryValue` is a public static on `autorun` and `curent_event` is a public property, the typos are part of the surface other code depends on. The tests already call `autorun.HystoryValue` directly.

I will rename each identifier in place: `HystoryValue` to `HistoryValue`, `HistrorySet` to `HistorySet`, `Computer_SwithOff` to `Computer_SwitchOff`, and `curent_event` to `current_event`. I considered keeping an obsolete forwarding method under the old name on `autorun`. That would only matter for outside consumers, and this is an application rather than a library, so a forwarding alias would just keep the typo alive. All call sites are in this solution, so a straight rename is cleaner. Signatures, default parameters and bodies stay the same. The `bool? pathOn = null` parameter keeps its meaning: no value reads, true sets, false erases.

Most of the renamed names reach beyond simple calls. `Computer_SwitchOff` is passed as a method group to `menuItem`, and `action_default` is compared against `Computer_BeepPlay` by delegate identity. Renaming the method changes neither the identity semantics nor the menu wiring. `current_event` is a public property. I still need to check for bindings or reflection that refer to it by string, such as XAML bindings or `nameof`-free property lookups. A rename would silently break those rather than fail to compile. The history log is written with the caption text, not a method name, so persisted history entries do not change format. I am leaving `Computer_GyperOff` alone for now. Its name is unclear, and whether to rename it deserves its own look.

The other change is in the test project. `AutorunTests` calls `autorun.HystoryValue` and must switch to `HistoryValue`. That test class also declares a private constant named `HistoryValue` holding the registry value name. This does not clash at compile time, because the method is qualified with `autorun.`. Next to `autorun.HistoryValue()`, though, it reads ambiguously, so I will rename the constant to `HistoryName`. That describes what it is: the name of the registry value under the current user.

The existing test already pins the behaviour that must survive the rename. After the registry value is seeded with the temp folder, the parameterless call returns that folder. A call with `false` returns an empty string. The following plain read returns null, because the value is gone and `GetValue` is passed straight through. A second erase still returns an empty string rather than throwing. The `finally` block restores whatever value was present before. Keeping this test green under the new names is the main proof the rename changed nothing. A successful build covers the remaining internal call sites.